The summaries at the top of the test classes name their scope by issue number, such as "Issue 8" or "Issue 7". Someone reading a test file cannot tell what area it covers without looking up the tracker. Each summary should instead name the business area the tests exercise.

The XML summary on this test class begins "Issue 8 screens with their server side" and then lists ActManad, ActEscrituracaoContabilDigital, ActFCONT, RptAberturaEncerramento and RptRelacaoPagtoRPATipoPrestador. The issue number tells a reader nothing about the domain, and it will mean less over time. These are accounting files, book terms and paid RPAs, so "Controladoria" describes the area. The sibling classes follow the same approach: one opens with "Results (part 041)" and another with "Bank jobs". I only change the opening phrase. The rest of the summary stays as it is, including the company CS8, chart 9.9.99 and the 2024 data.

This is a comment-only change, so nothing in behaviour or tests has to be pinned down. Other test classes probably carry issue-number summaries too. I should search the suite for "Issue " in doc comments so the wording is consistent everywhere.